For USB storage devices that have a serial/system flag set, the generated device name shows the description twice. An example is "Kingston DataTraveler 3.0 , System DataTraveler_3.0 Vendor ID 2385 Product ID 5734". The name should list the description once, followed only by the vendor and product IDs, so the names read cleanly.

In the USB branch, the name is built from the description and other parts, optionally prefixed with the count and suffixed with the localized system marker, and then passed through FilterString. After that, when haveSerial is true, the code appends device.Description again, then the IDS_VID and IDS_PID strings with device.Vendor and device.Product. Because this tail is added after FilterString, the repeated description keeps its raw underscores, which is why "DataTraveler_3.0" shows up beside the filtered "DataTraveler 3.0". The description is already in the text, so I am dropping the second copy instead of trying to filter it. The existing comment about skipping filtering no longer fits, so I am updating it to say the description already appears above.

The IDs still come right after the system marker's trailing space. The Kingston test case should now expect "Kingston DataTraveler 3.0 , System Vendor ID 2385 Product ID 5734". The cases without a serial stay as they are.